In the navigation drawer view model, the private handler attached to its own PropertyChanged event is named OnPropertyChanged. That name reads like the conventional method that raises the event, so it is easy to mistake, and it may clash with one. The handler should be named as a handler. The same name should be used in the other view models that follow this pattern.

Right now the class defines a private OnPropertyChanged(object sender, PropertyChangedEventArgs args) that only reads args.PropertyName. RegisterOnPropertyChanged adds it to PropertyChanged, and UnregisterOnPropertyChanged removes it. The problem is the name. OnPropertyChanged is the usual name for the method that raises PropertyChanged. Here it is a listener, so anyone reading it, and probably any base class or property-change tooling that expects that name, could misread it or collide with it. I'll rename it to HandlePropertyChanged. That keeps the Register/Unregister method names as they are and changes nothing about behaviour.

The subscription and the unsubscription must both point to the renamed method. If they did not, the removal would detach nothing, or the code would not compile. The sibling view models with the same pattern need the same rename, including a comment in the onboarding view model that names the handler. Other code that still refers to the old handler name needs a look. A test should confirm that the handler runs while registered and stops after UnregisterOnPropertyChanged.